Closing the assistant skill change panel in the item shop breaks when the player's territory lacks one of the two assistant buildings. For example, a player with a turret but no cure fountain who picks a new volley item and closes the panel gets an error, and the choice may never reach the server. The panel should still close cleanly. The chosen item should be equipped for whichever building exists, and the missing one should simply be skipped.

CheckAndSendEquipSkillItem looks up the turret foothold and the cure fountain foothold by kind. For each one it reads foothold.m_id to get the currently equipped item, then sends an equip request if the final selection is positive and differs from that item. Nothing checks whether GetFootholdInfoByKind returned null. In a territory with a turret but no fountain, the second lookup probably yields null and the m_id access throws. Because the turret request comes first, it likely still goes out. But the exception escapes the close handler, so the panel likely stays open and the code that follows the call never runs. If the turret is the missing building instead, nothing at all is sent.

I'll guard both blocks. When the foothold is null, the equipped id falls back to 0 and the send condition also requires a non-null foothold. That keeps the existing "only send a real, changed selection" rule intact for the building that exists. An early return would be wrong here, because one missing building must not block the other. The test should set up a turret foothold with id 5 and volley 62500 equipped and no fountain, then open the panel, select 62501 and close it. It should assert exactly one Cs_BuildSkill_EquipItem with fhId 5 and itemId 62501, that the panel is inactive, and that no exceptions were recorded.